The uninstaller reads the CRM isv.config from the `_resources` folder but writes it back under `_Resources`. On Windows these are the same folder. On a case-sensitive file system they are not, and the test setup has to create a link between the two to get through. The uninstall tests also only check that the log says web.config was deleted; they never check that the file is gone. Uninstall should read and edit the same folder, and the tests should confirm that web.config is actually removed.

The fixture prepares a fake server and CRM tree. Next to it sits a comment that admits the problem: UnInstall looks for `_resources` and edits `_Resources`. To paper over this, the fixture shells out to `ln -s` so both spellings point at one folder. That hides a real casing mismatch in the uninstall path instead of testing it. Once the uninstaller uses one spelling for both the read and the write, which probably needs a look at where it builds that path, the link is no longer needed. Dropping it makes the tests fail if the mismatch ever comes back, because the isv.config edits would then land in a folder that does not exist. `_resources` is the spelling the fixture itself writes isv.config into, so that is the one to keep.

One test that checks the result of a partial uninstall asserts that web.config exists right after reading the file. That assertion is redundant, because `File.ReadAllText` would already throw if the file were missing. The uninstall test that checks the log for "Delete web.config" has the opposite gap: it trusts the log line alone. I'll drop the redundant check and make the uninstall test assert that `Path.Combine(i.Server, "web.config")` no longer exists. It should sit next to the existing checks that "Delete Subtree" appears in the log and "UnInstallError" does not. Together these pin down that removal really happened and that it happened without errors.